When an extension module is selected on the network diagram, the product list panel switches to the module's DDF hardware product list. Today it stays that way after the user clicks elsewhere, such as on the station, so the EDS product list never comes back. Leaving the module should restore the EDS product list.

Selecting a module with HWCONFIG_Enable calls mainForm.SetHwProdListForm. That puts an HwProdListForm into prodListPanel and shows it. It happens before the bottom hardware-config tab is built. Nothing ever reverses this. When the bottom tabs are cleared on a new selection, the panel keeps the hardware list. I want a main-form method that disposes m_hwProdListForm and puts m_prodListForm back into prodListPanel.ControlContainer. It does nothing if the hardware form is null or already disposed, so repeated calls and selections that never touched a module stay harmless. I will call it from the spot in the network form where NWtabCtrl's pages are cleared, guarded on mainForm being non-null, since that is where "selection left the module" already happens.

There is an ordering catch. Building the module's hardware-config tab probably passes through that same clearing path, which would undo the switch at once. So I move SetHwProdListForm after ShowBottomTab_HwConfig. The test should check two things. While the module is edited, the panel holds exactly one HwProdListForm. After a mouse-move and mouse-down on the station, and showing its Information tab, the panel holds exactly GetProdListForm(), with no messages logged.